Three problems around saving and File > New. When saving goes through the save dialog, the file it writes can hold an earlier state of the project instead of the current one. After File > New, the line array panel still points at an array the reset threw away. And quitting right after File > New asks to save, even though nothing has changed. All three should behave as after start-up.

In the save routine, the branch with a known path writes the file and closes `arch`. The other branch only calls `GuardaProyectoDirect.ShowDialog()`. That dialog's FileOk writes whatever `proyectoEnTexto` holds. By that point the buffer probably holds the old text again, so the saved file can be stale. I will call `guardaVARIABLE_proyecto_MAIN()` just before showing the dialog. I am not making FileOk serialise the project itself, because the tests call FileOk directly after filling the buffer, and that order should stay valid.

The reset in `manejadorNewFile` keeps only line array 1. Yet `Controles.c_linearray_inicial.lineArray` still points at whatever array it held before. I will point it at `project.lineArray(1)` before `adaptarse_a_project` runs. The reset also never records a baseline, so confirmQuit compares against the project as it was before New. After `variacion_en_sistema`, I will serialise the reset project into `proyecto_nuevo_after_load` and clear `proyectoEnTexto`, which probably mirrors what start-up does. That start-up path still needs a look to confirm.

Tests should pin down four things. A save through the dialog writes the current values. Save and open return every value to its place. Quitting right after New shows no message box. The line array panel refers to `lineArray(1)` after New.